The team tactics page is unreliable in three ways. A lineup counts as changed when it has the same players and positions but was built in a different order, so the save and cancel state turns on for no reason. Clicking a substitute before any field slot is selected throws an error instead of doing nothing. Players are put into field slots by their current position rather than the position they are assigned in the working lineup. All three should behave sensibly.

Today CheckChanges compares _footballersFieldOld with _footballersField, and _footballersSubstOld with _footballersSubst, using SequenceEqual. That depends on the order in which the dictionaries enumerate. The same footballer-to-position pairs inserted in a different order therefore set _isTacticChanged. I want an order-independent comparison: the two dictionaries must have the same Count, and Except on their key/value pairs must return nothing. The Count check is needed because Except only reports old entries missing from the new dictionary, so an extra entry in the new one would otherwise slip through. I keep the _schemeOld != _scheme check. The template class gets the same comparison, and when nothing changed its cancel path probably should also restore _scheme from _schemeOld.

The substitute click handler reads _fieldPositionCurrentSelected.Data straight away. That field is null until a slot is selected, so an early click throws a null reference. I return early instead. In the first placement pass each slot is currently matched against footballer.PositionCurrent, but the copied dictionary already holds the assigned FootballerPositions as pair.Value. Matching on the value makes placement follow the tactic being edited. Tests should check three things: a reordered but equal lineup leaves _isTacticChanged false, an added or removed entry sets it to true, and a substitute click with no selection neither throws nor changes anything.